The UI setup code in this intro-video screen no longer compiles against the shared UI helper. UIUtil.Instantiate now lives under the Utils namespace, and its layout parameters are pos, anchorMin, anchorMax and pivot, not position, spawnerPivot, rectPivot and anchor. The intro video asset import also clashes with other names once that namespace is in scope. Please bring this screen in line so that it builds again and the intro video and its render-texture layer still fill their parent.

Right now this screen calls UIUtil.Instantiate twice, once for the "Intro Video" object under the manager and once for the "Render Texture" object under NavMarkerLayer. Each call passes position, size, spawnerPivot, rectPivot and anchor. The values are Vector2.zero, Vector2.one and (0.5, 0.5), with UIAlign.StretchStretch. It also pulls Videos.intro_video in through a using for the CustomAssetLoader resources namespace. The helper's signature has moved to the usual RectTransform vocabulary, so those named arguments no longer bind.

The old arguments map straight onto the new ones. position becomes pos. spawnerPivot's zero becomes anchorMin, rectPivot's one becomes anchorMax, and anchor's centre becomes pivot. With anchors at 0 to 1 and a size of 0, both objects still stretch across their parent, so the layout looks the same as before. I also need the Utils using, but I'll keep Utilities, since other things probably still come from there. The B2 objective file had to alias GameInfo, which shows the two namespaces can share type names. Importing the whole resources namespace invites more clashes, so I'll drop that using and write CustomAssetLoader.Resources.RundownExperiment.Resources.Videos.intro_video in full. The loading-screen file uses the same approach for Icons.loading_circle.

Other callers have to get the same treatment. The loading screen is already done, and any remaining UIUtil.Instantiate call sites still need checking. To confirm it works, the project should build, and the intro video should play and fill the screen, with the render texture layer stretched across NavMarkerLayer.